After a hot update, the cached version record ends up as just the version number and a separator, such as "1|", with nothing after the bar. It should also list the files the update put in the cache, such as "1|Lua/Lua,Texture/bg_split". Later updates should keep adding to that list, so after version 2 it reads "2|Lua/Lua,Texture/bg_split,Sound/big". A recheck that pulls a new package should do the same. Without this list, the client cannot tell which cached assets came from updates.

At present the updater calls RarCompress.DeCompress with the upk path, the cache URI, the progress callback, a sleep of 1 and overwrite on. Nothing reports which entries were written. So whatever saves the versionData cache entry has no file list and writes the version followed by an empty tail, which is why the tests expect "1|" and "2|". The extractor already walks every entry and writes it with WriteEntryToDirectory, so that loop is the natural place to learn the names.

Rather than listing the cache directory afterwards, I will give DeCompress an optional list that receives upkReader.Entry.FilePath for each entry once it is written. Listing the directory would also catch files that were there before and could not tell which files came from this package. A list that defaults to null keeps every other caller unchanged. The updater passes its _newVersion collection. The same collection probably gathers names across the split part and each versioned package, since the expected strings keep earlier names in order: Lua/Lua, then Texture/bg_split, then Sound/big or Sound/new. The stored names have no ".unity3d" suffix. I still need to check whether the code that writes versionData strips it or whether the entry paths already lack it. I also need to confirm that the record is written only after extraction finishes.

The tests should pin the exact string in three cases. The first is a single update plus a split part. The second is two sequential packages, where the order must be kept. The third is the RecheckUpdate path, which should end with "2|Lua/Lua,Texture/bg_split,Sound/new" and call the callback exactly once.